The defender counter assumes every child of its object is a protect bar. If the object has any other children, the bar count is too high, so the starting index and the expected defender count are wrong. Only children tagged "protect_bar" should be counted.

Right now DefenderCounter sets num_protect_bar to transform.childCount. It then fills protect_bar with only the children that have the "protect_bar" tag. But now_protect and pre_num_defender are computed from the child count, before the loop runs. If a non-bar child is present, now_protect points past the last filled slot, which is a null entry. pre_num_defender also overstates the defenders. The fix is to set num_protect_bar to the real number collected, index, once the loop finishes. now_protect and pre_num_defender then have to be derived after that point.

The array can stay sized by childCount. Trailing nulls are harmless as long as everything reads num_protect_bar and not protect_bar.Length, and I still need to check that the Update logic does. ProtectorCounter has the same pattern and needs the same count correction. A test should put an untagged child among the bars and check that now_protect equals the tagged count minus one.